The input view picks the fire-button icon and shows or hides the arrow buttons by comparing the current car form against bare numbers (0 to 3). Nobody can tell which form each number means without the comment, and if the forms are ever renumbered the UI quietly shows the wrong controls. The checks should name the forms they mean, with the on-screen behaviour unchanged.

In PlayerInputView, each form gets its own branch keyed on `currentTransform`. For 3 the fire icon becomes `chopperIcon` and both arrows are hidden. For 1 there is a "FirstGun" PlayerPrefs check and the arrows are shown. For 2 and 0 the icon is cleared and the arrows are shown. Only a comment ties 3 to the helicopter and 1 to the gun, and nothing at all says what 0 and 2 are. The project already has a `CarTransforms` enum, so I'll compare against `(int)CarTransforms.Helicopter`, `Gun`, `Drill` and `Truck` and rewrite the comment to talk about forms rather than numbers.

Casting the enum at each comparison keeps `currentTransform` an int. That means I don't have to retype the field or change whatever assigns it, which may be other scripts or serialized data. The main risk is the mapping. I'm assuming Truck=0, Gun=1, Drill=2 and Helicopter=3. Drill and Truck can't be told apart from their branches, since both clear the icon and show the arrows the same way. I still need to check the enum's declared values. If they don't line up, this change alters behaviour instead of being a pure rename. A test should set each form and confirm the fire icon and arrow visibility match what happens today.